Two behaviours of the quest and achievement screens have no tests. First, using a quest scroll from the inventory while that scroll's quest is already under way should be refused. The game's error tooltip should read "You are on this scroll's quest already.", and the scroll stack should keep its count: four of five, since only the first use consumed one. Second, the achievements "claim all" shortcut should claim only achievements the hero has actually reached. Unreached ones must stay unclaimed and show their progress. Both need tests so that later changes cannot break them unnoticed.

The existing scroll test clicks the third inventory slot, uses the scroll, and checks that a quest slot shows "Hunt wolves 0/5". After that it goes straight to give-up through the slot's info. Nothing checks what happens when the same scroll is used again while the quest is active. A second use should neither start a duplicate quest nor quietly eat an item. The expected result is the game's own error row in UI_Common/Tooltip, and LB_Count on ItemSlot(Clone)#3 staying at "4". I place this check inside the existing flow, just before give-up, because that is the only moment the quest is certainly under way. A separate test would have to repeat the whole setup. The tooltip appears after a server round trip, so I wait on it with p.Until. The count is read once the tooltip is up.

For achievements, the existing claim test covers one achievement and checks AchievementsClaimed and the reward popup. The Shortcuts button, which is probably the claim-all control, has no coverage. Its risk is claiming too much: granting every listed achievement instead of only the completed ones. I add a fresh test with its own player, login "8231" and hero "Claimer", so its state cannot mix with Booker's. It navigates Menu, then the world map's top slot button, then the Achievements tab of UI_QuestListAll, then Shortcuts.

The level-1 hero makes a good edge case. Achievement 4001 is reachable and should end up claimed, while 4003 "Level two" needs level 2 and must not. I wait on 4001 appearing in the hero's QuestState, because the claim is asynchronous. Then I assert that 4003 is absent, and that the ScrollView still lists "Level two" with "Reach level 2" and "1/2". That pins both sides: the server-side state is unchanged, and the client row is not hidden or marked done.

I am only touching tests. Whether the server already refuses the repeat use with exactly that message, and whether claim-all already filters by progress, still needs a look when these run. If either fails, the fix belongs in the game server's quest handling, not in the tests. The message text and the ids 4001 and 4003 come from the game's data, so I match them exactly and do not loosen the patterns.